Continuing into section 2 fails when the saved score is large. The save writes big scores in exponent form, and the continue path cannot read that back. A player with a high score should resume with that score kept, not hit an error.

When the engine restores a continued game, it turns scoreLoaded into a string with ToString and then runs long.Parse on that string. For a large value, scoreLoaded probably comes back as a float. Its string form is in exponent notation, something like "1.234568E+08". long.Parse throws on that, so the restore breaks before fullPoint on TFullScore is set. I plan to cast scoreLoaded to long directly and keep the string only for the Debug.Log. Parsing with NumberStyles.Float would also work, but it still goes through text for no reason. A float also loses precision at this size, so the restored score can be a little below the value that was saved.

In the section-2 job test, I set fullPoint to 123456789 on stage1, before loading the previous levels. That value is large enough that the save writes it in exponent form. Once startGame is true, the test asserts that Play.Score is at least (long)123456789f, the value after the float round trip, and not the exact integer. This checks that the continue no longer fails and that the score survives within float precision.